The breakpoint flag command needs to query this command class for breakpoint targets and for the active process view, under the names it uses. Today it has to go through differently named helpers. It needs matching entry points so it works without changing the existing behaviour.

Right now the class answers these questions through HasBreakpointables, GetBreakpointables and CurrentStepSetPanel. HasBreakpointables returns true in two cases. The first is when the resolved view's selection has bound node items. The second is when the current step set panel's selected object is an IBreakpointable. The breakpoint flag command refers to the same concepts as breakpoint targets and the active process view. I don't want to rename the existing helpers, because other callers probably still use them. So I'll add thin private forwarders that delegate directly: HasBreakpointTargets, GetBreakpointTargets and GetActiveProcessView. There will be no new logic and no duplicated selection checks, so the two sets of names can't drift apart.

Related command classes get similar small accessors, for example a current-runner alias and a states-view enable helper. A test should confirm that each forwarder gives the same result as its original. That means false with no selection, true for a selected IBreakpointable in the step set panel, and the same panel instance from GetActiveProcessView.